The property classes in AlmeLix.Properties carry needless temporaries and misleading names. In the boolean property, a byte that holds a 0/1 flag is called intVal, and set commands are stored in a local only to be returned. This is a readability cleanup with no change in behaviour.

In the boolean property's getter, Value is copied into a local byte named intVal before being passed to System.Convert.ToBoolean. The setter converts args to a bool, then to a byte it also calls intVal, builds a SetPropertyCommand into cmd and returns cmd. Neither local does any work, and intVal wrongly suggests an int. I'll pass Value straight to the conversion and return the new command directly. In the setter I keep one local, renamed byteVal, so the existing "always sends 0 or 1" comment still reads naturally. The bool-to-byte step stays as it is, so the wire value is still 0 or 1.

The sibling property classes use the same "assign cmd, return cmd" pattern, so I'll collapse those too. Elsewhere in the same sweep, magic 31/0x1F header checks become (byte)CommandIdentifier.NACK, handler2 is renamed hfHandler, and a redundant nested loop over CommandIdentifierValues is removed. The outer loop only repeated the same search, so dropping it leaves the result unchanged. A test should check that the boolean property still reads Value as true or false, and that the commands built for true and false carry payloads {1} and {0}.